Mods using the menu kit can add elements to the lobby page and the escape menu, but not to the game's main menu, so a mod cannot put a button or other control there. Mods should be able to register main-menu elements the same way they do for the other two pages.

MenuKit keeps one multicast Action<Transform> per page: lobbyBuilders and escapeBuilders. Mods register through AddElementToLobby-style and AddElementToEscapeMenu calls that append with +=. A Run method per page then hands its delegate, the page transform and a label to the shared RunBuilders, which runs every builder and logs any that throws without stopping the rest. No delegate or entry point exists for the main menu, so that page cannot be extended.

The cleanest fix follows the existing pattern. I add a third static delegate, a registration method and a run method that passes the label "main". This keeps the per-builder error isolation and logging for free, and it is more consistent than a generic page-keyed dictionary. The caller still needs wiring: the main-menu page open must call RunMainMenuBuilders, probably from a patch on the main menu's page, and that needs checking. A test should register a builder and one that throws, run the main-menu builders, and check that the good builder still runs with the page transform.